The actual-data (AiKI) loading code for real repair-object structure elements builds its property paths from transliterated member names on the element entity, such as Tipovoj_objekt_remonta, Vhodit_v_sostav, Klass, Osobennostj_ustanovki and Realjnij_AiKI. Those entity-level members are moving to shared, readable property-name definitions on the base ToiR object types, and this controller should follow so it keeps building. The preloaded standard name, parent object name, class code and installation feature must load exactly as before, because filling the AiKI model without actual data reads them from the loaded entities.

Right now the controller turns member names into strings with nameof on BaseElementOfRealToirObjectStructure and friends. Those strings feed a RetrieveProperty for the actual-data records, a set of CombinedEntityPropertyInfo paths that preload the standard element name, its Name, Otechestvennoe, Naimenovanie_RUS, Naimenovanie_ENG and Chertezhnij_nomer fields, the parent object and its name, and the class code. The same names go into the list of plain properties to load. The code depends on generated members that exist only to supply a string, so it breaks as soon as those members are renamed or removed. The wider rework replaces per-entity Names classes with PropertyName definitions, for example IncludedInToirObjectStructure.PropertyName.Parent and Child, and Aircraft.PropertyName.StandardToirObject, so this file has to move with it.

I put the path segments on the type that owns each concept. The standard object and the parent link come from BaseRealToirObject.PropertyName (StandardToirObject and ParentObject). The installation feature becomes BaseRealToirObject.PropertyName.Placement. The class link becomes AnyToirObject.PropertyName.ObjectClass and the class code ToirObjectClass.PropertyName.ClassCode. The stock name step becomes BaseStandardToirObjectStructure.PropertyName.StockName. Fields that are still ordinary members of the entity keep nameof: the Name fields on BaseNameToirObject and BaseStandardToirObjectStructure, Kod_PDO_papka, Kod_PDO_nomer_v_papke and Zavodskoj_nomer. I could have added constants on BaseElementOfRealToirObjectStructure itself, but that would copy names that really belong to the base types and would drift from the rest of the rework.

The Realjnij_AiKI name is the back-reference on the actual-data entity that the RetrieveProperty walks with aikiToActualDataType, so the honest owner in the nameof is DannieAktualjnie, not the element. The string probably comes out the same, and what counts is that the property exists on that type. The comment about keeping the exact options reference, which is the key into aiki.Catalogs, still holds, and I leave that logic alone.

On imports, the QueryProvider using looks unused now, so I drop it. I add an alias so ModelEntityManager names the namespace Dalritor.Core.DataStruct.ModelEntityManager. Probably a type with the same name would otherwise make qualified references ambiguous. I still need to check how that name is used further down in the file before I settle on the alias.

The main risk is that the strings change without anyone noticing. Every path is resolved against aikiType at runtime, and a misspelled or differently mapped constant would compile fine and only fail, or quietly load nothing, when the query runs. So I need to confirm that each new constant resolves to the same model property the old member did. StandardToirObject must match the standard-object link, ParentObject the parent link, ObjectClass the class link, Placement the installation feature, and StockName the standard element name. These also have to resolve on the element type through inheritance, which is likely since the paths are given as properties of BaseRealToirObject and AnyToirObject.

A test should load AiKI for an element whose standard object, parent and class are all set. It should check that every CombinedEntityPropertyInfo path resolves on aikiType and that the standard name fields, the parent object's name and the class code arrive filled. It should also check that the actual-data catalog is still reachable through the original options instance. A second check on a top-level element with no parent should show that the ParentObject paths load as empty rather than failing.